When a member's remaining discount shares are looked up, each entry gives only a title and a remaining count. Callers also need the member's discount-group usage limit with each entry, reported as -1 when the group sets no limit, so they can show or enforce it.

Today the remaining-share lookup builds one MemberRemainingShare per share row. It returns a single entry titled "تمام محصولات" for the all-wares type, and otherwise one entry per ware category or ware group, named after that category or group. Each entry holds only Title and Count, which is set from RemainingShareCount. The usage limit lives on member.DiscountGroup.UsageCount, which is nullable, so callers have to go back to the member to find it. I am adding an int UsageCount to the result type and filling it in all three branches from the same expression.

When the group's UsageCount is null, or zero or less, I report -1, which means no limit. A null comparison with > 0 is false in C#, so reading .Value only happens after the check passes. A zero limit is therefore also treated as unlimited, and I want that spelled out in the class comment. The value is the same for every entry because it comes from the group, not the share. Callers that read the list probably need a look too. A test should cover a null limit, a zero limit and a positive limit in each of the three branches.